On the certificate form (ECertificado), the print-setup button (BotonCImpresion) does nothing. Users cannot pick paper or orientation, such as landscape, before previewing or printing a work certificate. The button should open the standard page-setup window. Whatever the user accepts there should be used by the preview and by the printed pages, and cancelling should leave the current settings as they are.

Today the form builds the certificate through PrintDocumento and shows it in a dialog set up in a With block: it sets the icon from the startup path and calls ShowDialog. Nothing reads or changes the document's page settings, and there is no Click handler for BotonCImpresion, so every page comes out with the printer defaults. I'll add a handler that creates a PageSetupDialog tied to PrintDocumento and seeds it with the document's DefaultPageSettings, so it opens on the current choice. Only when the result is OK does it write the dialog's PageSettings back to DefaultPageSettings. That way Cancel changes nothing, and each page's settings follow the user's pick. Errors go in a Try/Catch with a MessageBox in the form's Spanish style, instead of the On Error pattern used in the listing routine. I'll also set the document's PrintController to a StandardPrintController after the dialog returns, probably to control how later prints from the same document are handled; I still need to confirm that is right.

The test should open the page-setup window through the button, choose landscape, and accept. It should then preview the certificate and check that the page count is two and that each page reaches PrintPage with Landscape set.